The "BothMounts" achievement, a set kept across levels, forgets that it is complete. A player who uses both mount sets gets 100% progress, and the achievements are saved. But after a restart it loads as locked at 0. Completion should survive a restart.

SetTrigger<T>.SaveToProfile writes each set member as its own bool through AchievementManager.Instance.Serializer.SaveBool, keyed by ID plus the item key. It never calls the base SingleTrigger save. So whatever SingleTrigger stores for the trigger itself, probably its completed or unlocked flag, is never written for set triggers. On the next start the members may come back, but the trigger still loads as not complete. GetProgress then reports 0 instead of 100. The smallest fix is to call base.SaveToProfile() after the member loop. That way the set keeps its own per-item keys and the shared completion state goes through the same path as other triggers. I don't want to copy the base's save logic into the subclass. I still need to check that the load side reads the base state back for SetTrigger, and that calling the base save adds no extra key that clashes with the item keys.

The test should cover the whole round trip. Boot a run with a fresh profile ("Ann") as the current profile. Set SpruceType_FirstSet and SpruceType_SecondSet on "BothMounts" and check that progress is 100. Call GameAchievements.Save() and dispose the run. Then boot again on the same DataPath and assert that "BothMounts" still reports 100.